The search API response cannot explain how well each part of a query is covered. Clients see a matched document with its passage and page, but not which query intent it supports, whether coverage is confirmed or partial and why, how many documents matched against the possible maximum, or what evidence backs the verdict. Passages also lack their match distance. These are needed so the UI can show and explain coverage honestly.

Today the coverage-style DTO carries only DocumentName, Passage and PageNumber, and the match passage DTO only Passage and PageNumber. Whatever coverage judgement the hybrid search reaches is lost at the API boundary. I am extending the coverage DTO with IntentId, Role, Status, Reason and Label, plus MatchedDocumentCount and MaximumPossibleDocumentCount. A single verdict can rest on several signals, such as a calibrated semantic score or a lexical required-term hit, so I am attaching a list of evidence records rather than flattening everything into the parent. Each record names its Source, the embedding model and calibration policy, threshold and precision, and whether rank bases were closed and calibrated counts included. It also gives the candidate count, whether that count is exact or only a minimum under a CandidateLimit, the passage policy, the required-term rule, the matched term, the best distance, and its own status and reason. I also give each passage a nullable Distance.

The fields that only some sources produce have to be nullable: AboveThreshold, PrecisionEstimate, CandidateLimit, BestDistance and Distance. Lexical evidence, for example, has no calibration, and a nullable field lets "not applicable" be shown as null rather than a fake zero. The controller code that builds these DTOs probably needs updating to fill the new fields; that still needs a look. A test should check that serialized field names are stable and that absent values come out null. It should also check that a capped candidate count sets CandidateCountIsMinimum instead of CountExact.